The interactive code reader throws a null-reference error when input ends (EOF or a redirected stream running out). It should stop reading quietly instead. Comparisons such as `a <= b`, `a >= b` and `a != b` are mistaken for assignments, so the wrong statement handling is applied. The auto-generated return uses a result type name that is wrong for generic and nested types.

Right now the reader loop calls Console.ReadLine() and immediately TrimEnds it. When stdin closes, ReadLine returns null and we crash before counting parentheses or curly braces. The reader is an iterator, so the clean fix is to null-propagate the trim and `yield break` when the line is null. That ends the sequence gracefully rather than inventing an empty statement. The assignment detector uses the pattern `[^=]=[^=]`, which correctly skips `==` but treats `<=`, `>=` and `!=` as assignments. Widening the excluded preceding character to `[^=<>!]` fixes those three without touching the `==` case. It probably still misfires on compound operators like `+=`, but those are real assignments anyway.

For the synthesized return statement, `typeof(T).FullName` yields names like List`1[[...]] for generics and uses `+` for nested types, none of which compile as C# source. I'm switching to our ToTypeString(TypeStringFormats.WithNamespace) helper. Tests should cover EOF ending the reader, `x <= y` not being treated as an assignment, and generic T producing compilable code.